Printing comes out wrong when the application runs under Mono. The print handler builds its layout rectangle from the printer Graphics' visible clip bounds. Under Mono that clip is empty, so the header and data have no area to lay out in and land wrongly on the page. Printing should produce a correctly sized and placed page there, just as it does on .NET on Windows, where nothing should change.

Today printDocument_PrintPage takes e.Graphics.VisibleClipBounds, insets it on each side by Common.D_SZ_PRINT_SPACE and passes the result to PrintHeader and the rest of the layout. On Windows that clip is the printable area in 1/100 inch. Under Mono the printer Graphics reports an empty clip. It also draws in points, so even a correct rectangle would come out at the wrong scale. I read the clip once into a local. If it is empty, I set a 0.72 scale transform on the Graphics so that 1/100-inch coordinates map to points, and I use e.PageBounds, which is already in 1/100 inch, in its place. Everything downstream keeps its units.

The alternative would be to rewrite every measurement to branch on the platform, which is much larger and riskier. Gating the fix on IsEmpty leaves the Windows path exactly as it is. PageBounds is the full page rather than the printable margins, so the existing print space becomes the only margin on Mono. Another file builds the same rectangle from the clip bounds in its own print-page handler and needs the same treatment. A test should print under Mono and check that the layout rectangle is non-empty and sized to the page.